Share calls across the UI scripts cast the share content type to an int before passing it, and the report page casts the creation time it reads. These casts are noise and should go, while sharing and the report stats keep working as before.

In ReportPager, the GetData_count callback casts OnePartsPager's create_time to int before storing it. The image share path passes (int)ContentType.Image to SetShareType. If SetShareType now takes the ContentType enum, which I expect, the int cast is wrong and may not even compile. Passing the enum keeps the call typed and matches what the SDK expects. Likewise, create_time is probably already an int, so its cast does nothing. I still need to check its declared type: if it is wider, such as a long or float, dropping the cast would break the build or hide a conversion.

Adding an int overload would also keep the old calls working, but it would keep the weaker typing, so I won't. The same cleanup is needed at every share call site: NewOverAwarkUI, ShopViewUI, PrivacyViewUI and ShareInfoPager. The redundant Image casts in ColorChange go too. A test should check that image and webpage shares still reach ShareContent with the right type, and that the report shows the same create_time value as before.